After a restart, job 7's equipment cards show the wrong hero labels. A card reused for owned ordinary gear can keep the label of the gear it showed first. Only owned hero gear should show its hero's label. Unowned hero gear should keep its red tag in the description.

The card builder in MainUi creates a "target" label with empty text, and that label starts out active. When a card is filled in for hero-exclusive gear, its target text is set. When the same card object is later reused for ordinary gear, nothing probably clears or hides that label, so the old hero label stays on screen. The simplest fix is to create the label inactive, as the "have" label already is. That way it only appears when the fill-in code turns it on for owned hero gear. I still need to check that the fill-in path activates it for owned hero gear and deactivates it in every other case, because starting hidden alone doesn't stop a reused card from carrying stale state. Unowned hero gear shows its hero tag inline in the description as red color markup, not through the target label.

The test seeds an account with two saved equips, ids 8 and 10, then navigates to the equipment screen and dumps it. It pins three things. Exactly one "/target: " line appears. 剑圣之刃 shows "(剑圣专属)" as its target right after its description. The 女武神 item carries the red-tagged "(女武神专属)" inside its description.